The EPANET exporter code around the diameter conversion needs tidying so it compiles cleanly. It carries stale using directives for utilities, diagnostics and logging, and a bare `Exporter` cast that is fragile inside a namespace tree also called Exporter. Diameter output must keep behaving exactly as it does now.

This transformation decides the diameter unit from `AreUnitsSI` on the `EpanetExporterDataTarget`: millimetres for SI, inches otherwise. To reach the target it casts `dataExchange` to a bare `Exporter`. We are inside `Syrofen.Idaho.Exporter.Epanet`, and C# checks enclosing namespaces before using directives. So `Exporter` probably resolves to the `Syrofen.Idaho.Exporter` namespace, or is at best ambiguous, rather than the `Syrofen.Domain.DataExchange` class. I'll spell it as `Domain.DataExchange.Exporter`, which resolves through `Syrofen`. I prefer that to a using alias, because the sibling hydropneumatic-tank and energy-pricing transformations use the same qualified form.

The `Syrofen.Support.Utilities`, `Syrofen.Support.Diagnostics`, `Syrofen.Support.Diagnostics.Logging` and `Syrofen.Framework.Logging` usings look unused here, and the same set goes from the sibling files. I still need to confirm that nothing in the rest of this file depends on them. Nothing should change at runtime. A test should pin down that SI output writes diameters in millimetres and non-SI output in inches, and the project should build without errors.